The block-scanning passes for SL, XX, X and the two 7C table blocks are hard to follow because several locals are named for something other than what they hold. The value used as each recovered item's id and dictionary key is called a "block size" or "data length". A header field checked for zero, a range-checked header total and a map terminator are all called lBID, as if they were block ids. Rename these locals so each name says what the value is. Recovery behaviour must not change. Misleading names here invite mistakes when the validation rules are tuned later.

Today every scan pass reads a header and a trailer from the candidate block. It rejects the block when the checks fail, and otherwise builds a GenericItem keyed by an int64 read at trailer offset 8. In the SL, XX and X passes that int64 goes into lBlockSize64. In the two 7C passes it goes into lDataLength64. In all five passes it is then assigned to objGenericItem.Id and passed to m_genericItemsDictList.TryGetValue. So the value is the block id, and the current names point at a size, which is wrong.

lBID is worse, because it means different things in different passes. In the SL pass it is the uint32 at offset 4, and any non-zero value rejects the block, so it behaves like padding. In the XX pass it is the same offset 4 field, read with ReadUInt32 and required to lie between 8347697 and 834769600. In the X pass it is read with ReadInt32 and required to lie between 8161 + 16 and 8347696. Those ranges are set against each other so the X and XX ranges do not overlap. That makes the field look like a total data size. In the 7C passes, lBID is an int16 read at lValueHndlCount and required to equal lDataOffset or lDataOffset - 1, so it closes off the map. None of these values is a block id, and the one value that actually is a block id is named something else.

My plan is a pure rename, done per pass. The trailer int64 becomes lBlockID everywhere. The offset 4 field becomes lPadding in the SL pass and lTotalSize in the XX and X passes. The 7C int16 becomes lTerminator. The renames cover the declarations, the per-iteration resets, the reads, the rejection conditions, the Id assignments and the dictionary lookups. The reads themselves stay as they are, including ReadUInt32 in SL and XX versus ReadInt32 in X. The numeric bounds and comparison operators stay as they are too.

The code also suggests a bigger cleanup. The five passes repeat the same parent-plus-children deduplication block almost word for word, and a shared helper would remove that. I am not doing that here. Merging them now would mix a behaviour-sensitive refactor into a naming fix, and the point of this change is that nothing observable moves. The neighbouring files are getting the same kind of treatment, with meaningful names for the cipher keys, the page metadata locals and the PT_BINARY type checks. This change fits that pattern.

Edge cases are about name collisions, not about data. In the 7C passes, lDataLength64 is dropped and lBlockID takes its place. I need to check that nothing else in those methods still refers to lDataLength64, and that no other lBlockID already exists in the same scope. In the SL, XX and X passes, lDataLength64 stays declared and unrelated, and lBlockSize keeps its name. I must not fold either of them into the new names by mistake. lTotalEntryCount and the entry-count bounds are untouched.

A test should show that behaviour is unchanged. Running the scanners over a sample store should give the same items as before, with the same Id, FileOffset, size and itemType values. It should also give the same dictionary keys and child nesting. A second pass over the same markers should still add no duplicates. A focused check would feed blocks that sit exactly on the boundaries: a non-zero padding word in SL, totals of 8176, 8177, 8347696 and 8347697 for X and XX, and a terminator equal to lDataOffset, lDataOffset - 1 and lDataOffset - 2 for 7C. Each block should be kept or rejected exactly as it is now.